The geared-with-adapter details view is out of step with the other details views (gear, motor, drive system). It creates its ramp-up view model with its own context value instead of the shared details-view context the others should use. It decides whether to show the emergency variant of the mechanical brake suitability with a brake-requirement value that does not match the others. Its developer-info popup also uses footer-button and size values that differ from the current popup conventions. All details views should behave the same: the same ramp-up context, the emergency brake section shown when a brake is required, and a standard OK-footer popup at default size.

Right now this view model builds its RampUpViewModel in the constructor with RampUpViewModel.Context.View. It sets _showMechanicalBrakeSuitabilityWithEmergecy to true when MotorDimSpecs.BrakeRequired equals BrakeRequired.Emergency, and it does this in two places: once after the strategy is initialized, and again in UpdateContent. The developer-info popup asks for SizerPopupFooterButtons.OK and SizerPopUpSize.Normal. The sibling details view models use different spellings for the same ideas, though the motor view model shares this view's brake value. The ramp-up context appears as MotorSizingResult, MotorDetailsView and DriveOrMotor. The brake value appears as ForReasonsAssociatedWithSafetyTechnology, Emergency and WithBrakeAndEmergencyStop. So the views have drifted apart, and they probably no longer match the shared enum definitions either.

The fix is to point every view at one shared value: Context.InDetailsView for ramp-up and BrakeRequired.Yes for the emergency brake flag. I am also switching the popup to SizerPopupFooterButtons.Ok and SizerPopUpSize.Default, which are probably the current names in the popup enums; I still need to confirm that. I could add per-view mapping or keep old names as aliases. That would preserve the drift this change is meant to end. The context only tells RampUpViewModel where it is shown, and every one of these hosts is a details view, so one value fits all of them.

Both brake assignments have to change together. If they differ, Initialize and UpdateContent would disagree, and the section would flip state on the first refresh. Here BrakeRequired is compared directly, with no GetValueOrDefault. If it is null, the lifted equality gives false, so the emergency variant stays hidden, the same as today. The flags are written to backing fields without notification, and UpdateContent sets them again, so that ordering stays as it is. The other view models need the same update in both of their brake sites, plus the ramp-up construction. The motor view model also needs its pending-state switch cases and its MotorChartsViewModel construction adjusted. The gear view model's motor-connection check changes as well. I also need to check that any view or converter keyed on the old context values still resolves.

A test should pin down three things. First, with BrakeRequired set to Yes, both Initialize and UpdateContent set the emergency flag to true, and any other value or null leaves it false. Second, the ramp-up view model is created with the details-view context. Third, the developer-info popup uses the OK footer and the default size.